A won mission is not credited on the result screen. The player should receive the reward for the difficulty they played, plus the first-win bonus. The stars for that difficulty should be kept unless an earlier win gave more. The last-won mission index should also advance, so progress is recorded.

The result-screen code works out firstCompleteBonus from MissionsInfo.MissionReward for the current mission. It then reads the achievement bonus and fills the stat slots. I don't see a win anywhere in this part setting moneyGained, saving stars or moving MissionsInfo.LastWinMissionIndex forward. So when Mission.Instance.Status is Win, I'll set moneyGained to the per-difficulty entry of MissionReward (indexed by CurMissionDifficulty) plus firstCompleteBonus. I'll take the stars as difficulty + 1, cast to MissionState. I compare against GameSettings.GetMissionState for the scene and only write if the new value is higher, so replaying on Easy can't wipe out a Hard win's stars. Mathf.Max on LastWinMissionIndex does the same job for replaying an older mission.

The mapping assumes the MissionState values line up with difficulty + 1, which is worth confirming. Whether moneyGained is actually added to the player's money later is something I still need to check. Tests should cover a win on Easy after an earlier Normal win (stars stay), the reward per difficulty, and a replay that leaves the index where it is.